The banner test shows "Disk almost full. Details" with a link area that is off by one: it starts at the "e" of "Details" and runs past the end of the text. The link should cover exactly the word "Details", so the test exercises a realistic, valid link area.

The warning-banner test passes `new LinkArea(19, 7)` to `GarneroBannerParams` and then asserts that `BannerText.LinkArea` equals the same value. Counting from zero, "Disk almost full. Details" is 25 characters long, and "Details" starts at index 18. A start of 19 therefore skips the "D", and a length of 7 reaches one character past the end of the string. The assertion still holds because it only compares the area against itself. The test is really checking a malformed area. How `LinkLabel` or the banner handles an out-of-range area probably needs a look, since it may clamp or reject it.

The right fix is to move the start to 18 and keep the length at 7, which spans "Details" exactly. Shrinking the length to 6 would keep the area inside the string, but it would still leave the "D" unlinked. The value appears twice, in the `Show` call and in the `Assert.Equal`, and both must change together. The rest of the test stays as it is: visibility, the icon image, the text check, hit-testing and the close button. The test should then pin down that the stored link area is exactly (18, 7).